The modem code is hard to read and review because the members it uses on command entries, fault readings and trace records have opaque names like bmm, bnd, bmp, blg, blh and blo. Anyone reading the polling, simulation or fault-code parsing code has to guess what each one holds, and comments elsewhere explain those names by hand. I want these members to have descriptive names that say what they hold or do, used consistently in every file that touches them. Runtime behaviour must not change at all.

In this file, command entries are used only through cryptic members. bmm is an array of byte arrays. Its first element is what Exchange and ParseResponse receive, its length chooses the timing branch, and its first byte being 0 means "use Header". bnd takes the produced text and sets the entry's value. bmp is a string tested with Contains and StartsWith. bms, bmt, bmu and bmw are passed on to BuildRequest and ParseResponse. bna is the flag that decides whether a pending entry is polled. Reading objects are just as opaque. blb and bld take the hex of the code byte, and blg is the status byte that gets masked with 0x1F, 0x80, 0x40 and 0x20. blh is the count byte, and bli, blj and blk hold the state, flag and count texts. ble accumulates a details string and blo() renders the reading for the summary. The trace record's bnu takes the elapsed milliseconds at the end of a cycle.

The naming is the problem, not the logic. Another file needs a whole comment to say what values "blg" can take, which shows the names carry no meaning. I will rename the members where they are defined: Frames, SetValue, Format, Offset, Length, Labels, Unit and IsSelected on CommandEntry. On Reading they become Code, Status, Count, Category, StatusText, CountText, DisplayCode, Details and ToDisplayString. The trace record method becomes SetEndTime. For the ones whose use is plain here (Frames, SetValue, Status, Count, the text fields), the names follow from what the code does. For the four values that only pass through to BuildRequest and ParseResponse, I have to confirm how those methods consume each position before I settle on Offset, Length, Labels and Unit.

I could add well-named wrapper properties and keep the old members. That doubles the surface, and readers would still meet both spellings. Comments at each call site would be worse, because they already drift. A straight rename at the definitions, followed by every caller, keeps one vocabulary. It is mechanical, so the compiler catches any use I miss.

The risk is in the details. The argument order to BuildRequest and ParseResponse must stay exactly as it is, because a swapped pair of same-typed arguments would still compile. Reading the mapping carefully matters more here than anywhere else. The branches on the frame count (more than 2, exactly 2, otherwise) and the sleeps inside them must stay untouched. Parsing must still step by 5 from offset 2. The state lookup must still fall back to the localized default when the masked index is out of range. I also need to check whether anything reaches these members by name at runtime, such as reflection, data binding or serialization. That would not break at compile time. It probably does not happen, but it still needs a look.

Other files need the same treatment. The serial device code and the protocol code use the same CommandEntry and Reading members, and the comment about status values there should use the new name. ListEntry in the modem protocol code has the same problem with bkf, bkl and bkh, which I will rename to Protocol, Interface and Bus while I am at it. Those files may need extra using directives once the types sit under clearer names.

Beyond a clean build, a test should feed a known fault response to the reading parser and pin down the fields. For a status of 0xC3, Category should be the name at index 3 and StatusText should hold two flags with one separator between them. CountText should equal the count byte as text, and Details should be built in the same order as now. A second test should confirm that entries whose first frame byte is 0 still receive Header, and that the summary string is unchanged.